When the master and sub customer ids match no customer, the save-customer operation saves nothing but still reports operationResult as true, and the ids stay unset. Callers then treat a silent no-op as success. A lookup that finds no customer should fail loudly instead.

Right now the operation calls customers.Fill with input.MasterCustomerId and input.SubCustomerId and does all the work only inside the customers.Count > 0 branch. If Count is zero, control falls through to setting saveCustomerOutput.operationResult = true. The existing comment even says so: nothing is saved, yet the result is true and the ids are unset. The cause is simply the missing else branch.

I'll add an else branch that throws RuntimeException with the message "Customer not found". That keeps the success assignment reachable only when a customer was found and processed. I'm not using BusinessException, because that path carries customers.ValidationIssues, and here there are no validation issues to report. How callers or the service layer map RuntimeException to a response still needs a look. I'll also update the comment. A test should fill with ids that match nothing and assert that the exception is thrown and nothing is saved. A second test should confirm that a matching customer still yields operationResult true.